Exporting several document folders to one zip archive in a single run does not work. Each folder replaces the archive written before it, and the zip file name and password are cleared after the first folder, so later folders lose their target. Only one folder ends up in the archive. One export run should create a fresh archive, add every exported folder to it with the same password, and clear the stored name and password only when the run ends. The code should also build against the current SharpZipLib.

At present the per-folder export routine deletes the archive at `sZipFile` if it already exists. It then writes to a temp file and copies that file over. After the copy and the deletion of the temp file, it blanks `exportToZipFile` and `exportToZipPass` in `hmSettings`. `StartExporting` only stores the settings, and `FinishExporting` is empty. So every folder starts from an empty archive, and the cleared settings mean the second folder no longer has a file name or password to use. The run is scoped wrongly: lifetime work sits inside the per-folder step.

I'll move the lifetime work to the run boundaries. `StartExporting` deletes any leftover archive once, so each run begins clean. `FinishExporting` clears the name and password. It returns early if `hmSettings` was never set, because it may be called without a matching start. In the per-folder step, an existing archive is no longer deleted. I open it as a `ZipInputStream` with the same password, and the rewrite probably copies its existing entries into the new temp archive before adding the folder's documents. I still need to check that the copy loop really does this. I'll keep the temp-file-then-copy approach rather than appending in place, because it matches how the file already builds archives. I also need to confirm that `File.Copy` onto an existing `sZipFile` can't fail now that the delete is gone.

The SharpZipLib upgrade is needed alongside this. The namespace becomes `ICSharpCode.SharpZipLib.Checksum`, and `crc.Update` takes an `ArraySegment<byte>`. A test should export two folders in one run and assert that both folders' entries are in the archive and readable with the password. It should also check that a second run starts over and doesn't keep the first run's entries, and that the settings are empty after finishing.